The data-management commands log through `ArtLog` with a mix of styles. Some lines use the long `Info`/`Error` methods and others the short `I`/`E` methods. In the USB image-processing command, one method even mixes both. We want every call in the data-management code to use the short form, so the logging reads uniformly and can be searched consistently.

The USB image-processing command already logs "failed to process" through `ArtLog.I`. The rest of its messages use the long `ArtLog.Info` and `ArtLog.Error`: "no content to process", "db failure", the recursion notice and the "done" line. The same split runs through sibling commands such as the row formatter, the event sender and the auto-free-trial test commands. Since both forms exist, the short ones probably do the same job as the long ones. I still need to confirm that `I` and `E` keep the same log level and tag before I rely on that.

The fix is a mechanical rename. Info becomes I, Error becomes E, and every message string and all control flow stay as they are. I'm not moving everything the other way to Info/Error, because the short form is already in use here and the goal is one style everywhere. The change also has to reach the other command files in this namespace, so I'll search for leftover `ArtLog.Info` and `ArtLog.Error` calls. Behaviour does not change. The thing worth checking is that each rewritten line still logs the identical text at the same level.